The dynamic group filter property page has two faults. If applying the filter cmdlet fails, the page is left marked unchanged, so the user's unsaved edits can be dropped or never retried. When the page reads an existing recipient filter, it sometimes takes a later "equals" condition over an earlier "like" condition. Failed applies should keep the page dirty, and conditions should be read in the order they appear.

Before running the cmdlet, the apply path sets `_isChanged = false`. The comment there says this is deliberate, so that a failed run leaves the page unchanged. That is the wrong outcome. After the run, if `_exchangeConnection.GetErrors()` is non-null, the method returns `NotifyResult.Invalid` but the flag stays cleared, so the sheet thinks there is nothing left to apply. I could clear the flag only after a successful run instead, but clearing it early likely avoids re-entrancy while the cmdlet runs. So I keep the early clear and set `_isChanged = true` again in the error branch before returning Invalid. The comment gets updated to match. Other Invalid returns need a look to see whether they happen after the clear.

In the filter parsing loop, the code calls `IndexOf(conf, pos)` and takes that match whenever one exists anywhere later in the string. It falls back to `conf2` only when no equals match remains, so an earlier like clause is skipped. I will search for both forms from `pos` and take whichever starts first. If only one exists, that one is used, and if neither exists the existing else path runs. A test should use a filter where a like clause comes before an equals clause and check that both are read in order. A second test should check that a failed apply leaves the page changed.